Deleting a floor, or a unit that sits under a floor, in the realty tree (frmBuildingsTree) works in the database, but under Mono the node stays in the tree. The screen then shows a floor or unit that no longer exists, and the user can select it or act on it again. After a confirmed delete, the node should leave the tree wherever it sits in the hierarchy, on Mono as well as on .NET.

Today both delete paths remove the node through the root collection. The floor path calls DeleteFloor and then tvwMain.Nodes.Remove(mNode). The realty path runs its SQL and then calls tvwMain.Nodes.Remove(pNode). A floor is a child of a building, and a unit is a child of its floor, so neither lives in tvwMain.Nodes directly. .NET lets this through, but Mono's root collection only removes nodes it holds itself, so nothing happens. I could look up the parent and call mNode.Parent.Nodes.Remove. TreeNode.Remove() does the same from the node's side, handles a root node too, and reads more simply. The tvwMain.Nodes.Count = 0 check after the unit delete stays as it is. It still only fires once the root collection is empty, which probably only happens when the removed node was itself a root. The building and land delete paths may have the same pattern and still need a look. I leave a short comment at each call so nobody "simplifies" it back.

The realty tests under the harness should pin this down. Create a building with floors and a unit, delete the unit and then an empty floor through the menu, answering Yes, and check that the nodes are gone from the tree and the rows are gone from the database. For this to work, the message-box harness must tell a Yes/No box from an OK box on Mono. Mono's buttons carry no DialogResult, so the harness reads the box's msgbox_buttons field instead.